The islanding detection adapter's status output always reports "Current Island: 0" for every device set, no matter what the detection found, so operators cannot see which island a device is in. Its input measurement keys also list each set's frequencies twice. The status should show each device's actual island, and each required measurement should be subscribed once.

Right now the per-set status text builds its island line from an interpolated string that contains a literal placeholder, "{0}", inside the braces. C# evaluates that as the constant 0, so every set prints "Current Island: 0". The value should come from the device's islanding check: I look up the check whose Measurements is this exact set and print its Island. The lookup uses First with reference equality, so the checks in m_islandingChecks have to hold the same VFSet instances that the status loop iterates, not copies. That needs confirming where the checks are built. If no check matches, First throws and breaks the status text, so every set must get a check.

Separately, when the sets are parsed, InputMeasurementKeys is built as magnitudes, then angles, then Frequencies concatenated twice. That is almost certainly a copy slip. I drop the second concatenation so each frequency key appears once. The Gemstone.IO.Collections and PhasorProtocolAdapters using directives are no longer needed, so I remove them. A test should check that a device's frequency key appears once in InputMeasurementKeys. It should also check that the status text reports the island count held by that device's check, not a hard-coded zero.